The search box in the Outlook component's search toolstrip should be 300 pixels wide. Under Mono it comes out much narrower, which makes searching awkward. It should be about 300 pixels wide on both .NET and Mono.

Right now txtSearch, the ToolStripTextBox in tsSearch, gets its width by turning AutoSize off and setting Width to 300. On .NET that works. Under Mono the item does not keep that width. From what I see, Mono's layout sizes the item from the minimum size of its hosted TextBox, so setting Width on the ToolStripTextBox is ignored.

I will set Size to 300 by 23, which carries the width and a normal text-box height through the usual path. I will also give txtSearch.TextBox a MinimumSize of 300 by 0, so Mono's layout sees a minimum width of 300. The height of 0 means no minimum height, so the height stays free. I also need a short comment saying why MinimumSize is there, because it looks pointless otherwise. The label and btnSearch stay as they are.

The check is that the search box shows about 300 pixels wide on both runtimes. On .NET it should look the same as before.